The retirement calculator view offers commands for showing the early-start comparison, the optimisation and the expense comparison. It has no way to print the retirement plan. Users want two print outputs from this screen: the full "Ruhestandsplanung in 10 Schritten" and a short teaser version. Each should open the usual print-options dialog with a fitting German title. Advisers need to hand clients a printed plan, either the detailed ten-step version or a brief teaser, straight from the calculator and without leaving it.

This view model already follows one pattern for secondary windows. Each action is a DelegateCommand that assigns a new ChildWindow to ChildWindowContent, and the view binds the window from there. ZeigeFrueherBeginn and ZeigeOptimierung build their windows inline in the constructor, with a title passed to the window. Printing is missing from this set, so I add two more commands the same way rather than introducing a separate print service or dialog mechanism. The XAML can then bind to them like the existing buttons, though that binding still needs a look.

The print dialogs elsewhere use PrintOptions_NEU, which wraps a print object. For the two outputs that means ruhestandsdisplay_10_schritte_print_object and ruhestandsteaser_print_object from Finanzplaner.PDFGenerator, so that namespace needs a using. I call the ChildWindow overload that takes content, this, a title, two booleans (false, true) and hasCloseButton: true. I believe this matches how other print dialogs are opened, but I should confirm what the two positional flags mean in that constructor. Each command creates a fresh print object, so the print is probably built from the current calculation state when it opens. Whether those print objects read this view model's data or a shared session is something I still need to check.

I name the commands DruckerZehnSchritte and DruckerTeaser and give them XML doc comments, although the neighbouring command properties have none. A test should execute each command and assert that ChildWindowContent becomes a ChildWindow with the expected title and that its content wraps the right print object type.